When the weather mod runs an extreme rain on a machine whose own climber is absent (Character.localCharacter is null), we need confidence that the flood water still rises under the group even though no rain visual appears. This path is untested today, so a regression there would slip through.

The test class already has helpers like Climber, End, Host.RunFramesUntil and Flat, and it exercises weather through TfaWeather.Start. The case of a machine with no local climber has no coverage. That is a real situation, for example a headless host or a spectator. The storm should still drive FinalAscentFlood there. It should not spawn a FinalAscentRainVisual, because the drops follow the local character. It is plausible that the flood logic is tied to the visual or to localCharacter, so this needs pinning down.

I'm adding a test rather than changing the weather code. I place a climber at height 200 and clear Character.localCharacter. Then I start "rain" at Extreme and wait up to 600 frames for FinalAscentFlood.Covers to report water 25 units below the climber's center. After that I assert that Driven is true and that no rain visual object exists. The cleanup goes in a finally block that calls End, so a failure doesn't leak weather into other tests. If the test fails, the flood code may need a look for a dependency on the visual.